The example host still accepts a `--demo` switch and passes a demo flag into boot and the menu scene. The menu no longer takes that flag, so the switch does nothing useful. The host and test harness should boot the same way as the game, with no demo mode.

Today the host picks a default platform from the OS and a data folder under the user profile. It then walks the arguments for `--platform`, `--data` and `--demo`, and calls `Game.Boot(platform, data, demo)`. Boot wraps `MenuScene.Build(demo)` in a lambda when it registers the Menu scene. Now that the menu build takes no flag, that lambda can become the plain method group. Every caller has to lose the third argument: the host, `Game.Boot` itself, and the test helper's `Boot`, which has a `demo` parameter too.

I'm dropping the switch rather than keeping it as a no-op. A flag that changes nothing would mislead anyone running the host. A stray `--demo` now falls through the loop and is silently ignored, which I think is acceptable.

The menu's expiry dialog seems to sit over the buttons, so tests probably can't use the click command any more. They should press buttons by invoking `onClick` directly. They should also assert that a `toggle` on a covered control reports it as covered.